The installer downloader used by the POS assistant reads noisily. Calls to its own nested types and static helpers are fully qualified with the class name. Null returns and logging arguments carry redundant casts. Nullable comparisons are spelled out by hand. This makes the resume, retry and validation logic hard to review.

I want the file brought to ordinary modern C# style so the download, resume and signature-gating rules can be read at a glance. Behaviour must not change at all: the same log messages, the same state-file JSON, the same readiness checks and the same retry timing.

The downloader works, but nearly every line carries ceremony. Inside its own class it refers to InstallerDownloader.InstallerDownloadState, InstallerDownloader.ReadDownloadState, InstallerDownloader.DownloadChunk and InstallerDownloader.InstallerContentChangedException. Each structured-logging argument is cast to object. Null returns are written as (string) null or (InstallerDownloadState) null. Nullable values are built with new long?(...), and the cancellation default is default(CancellationToken). Worst for readability, IsInstallerReady and the main download loop expand nullable comparisons by hand, for example "downloadedBytes < totalBytes.GetValueOrDefault() && totalBytes.HasValue" and a local nullable plus valueOrDefault pair combined with a non-short-circuit &. Reviewers have to decode these before they can see the rule, which is that the file is ready only when its length equals the recorded total.

I'm doing this as a purely mechanical cleanup, not as a restructuring. Pulling the loop apart or adding helpers would mix a style change with a behaviour risk. The goal is that anyone diffing behaviour finds nothing. So I drop the class-name qualification for nested types and static members, drop the object casts in logging and string.Format calls, return bare null, and pass long values straight to RangeHeaderValue, relying on the implicit conversion to long?.

The nullable comparisons need care, because lifted operators are where a cleanup can silently change meaning. In IsInstallerReady, the earlier guard already returns false when TotalBytes has no value, so "length == state.TotalBytes" is reached only with a value present. The lifted == would yield false for null anyway, which matches the old "& HasValue". In the download loop, "!totalBytes.HasValue || downloadedBytes < totalBytes" short-circuits on null, and the lifted < otherwise compares the values. It is the same condition as before. I also turn "!(state.Signature == signature)" into "!=", which is identical for strings.

Other implicit conversions need checking too. TimeSpan.FromSeconds(attempt * 2) still yields 2 and 4 seconds whichever numeric overload the target framework picks. Math.Min(buffer.Length, chunkLength - written) promotes to the long overload, as the explicit casts did. The int-to-long comparison in the read loop is unchanged in effect. I keep the (int) cast on response.StatusCode in the HTTP 206 message, because without it string.Format would print the enum name instead of the number. JsonSerializer.Serialize without the explicit type argument still infers InstallerDownloadState from the static type of state, so the state file's shape is unchanged. LogWarning with the typed exception binds to the Exception overload without the cast. Boxing of logging arguments still happens through params object[], so nothing changes at runtime there.

Nothing outside this file should need to change. All touched members are private or internal and keep their signatures. The only exception is the default-parameter spelling on the public download method, which compiles to the same default value. Callers that pass the token positionally or by name are unaffected, though I'd still build the whole solution to confirm.

Tests should pin the behaviour that a careless rewrite of these expressions would break. IsInstallerReady must return false when the state has no TotalBytes, when the on-disk length differs from TotalBytes, and when the signature differs, and it must return true only when all of these match. A resumed download must stop exactly when downloadedBytes reaches the total and must not request another range. A first download with no known total must run at least one chunk. The serialized state JSON must round-trip through ReadDownloadState with the same fields as before. Any existing tests should pass without modification.